Saving an existing query currently clears its modified flag, even though only new queries are actually kept in the archive. Edited existing queries then look saved when they are not. Also, a query whose text is replaced with Postgres-dialect SQL is not flagged as raw, so later handling treats it incorrectly.

At the end of the save path, the code unconditionally sets query.Modified to false, with a comment saying the query is no longer modified. That holds only when the query goes into the archive, which per the intended comment is the case for new queries. For an existing query the edits probably stay pending, and clearing the flag hides unsaved changes from the user and from any close or save prompt. I gate the reset on query.New rather than moving it elsewhere, since this spot already runs after the early return on failure. I still need to check whether the New flag is cleared somewhere before this point, because if it is, the condition would never fire.

In the Postgres conversion block, setting editor.Text raises TextChanged and marks the query modified, and btnPostgres is checked, but the query is never marked raw. I set query.IsRaw = true there, next to the dialect switch, so the query reflects that its SQL is now handwritten. Tests should pin down three things. A new query is unmodified after save. An existing edited query stays modified. After conversion, IsRaw is true and Modified is still true.